There is no way to set a stock item's three sub-categories from the stock card. A new item saved from the card carries no category, and opening an existing item does not show its categories. The detail-entry menu in the stock table picks its form by these categories, so users cannot reach the right detail form for items they create. The card should let users choose all three sub-categories from the existing category lists, save them, and show them again on edit.

Right now `StokKayit` loads and saves barcode, code, name, quantity and the buy and sell prices, and nothing else. Its INSERT and UPDATE never touch `st_alt_1`, `st_alt_2` or `st_alt_3`. Categories can only be set by writing to the database directly, and that is exactly what `DetayGirisiKategoriyeGoreFormAcarVeSaklar` does with a raw INSERT. So the test proves the context-menu routing in `StokTablo`, but not that a user can ever produce such an item.

I'll add three `LookUpEdit` fields to the card, each bound to its `ALT_KATEGORI_n` table as ID/ADI. The lists load every time the form opens. When `stokId` is set, the three category columns are read and assigned after the lists are bound, so the lookup can resolve the value to a name. INSERT and UPDATE both write the three values. An empty lookup has a null `EditValue`, and I send 0 in that case so the parameter always has a value. Whether 0 is the right "no category" value for the routing in `StokTablo` probably needs a look.

The detail test should go through the card instead of raw SQL. It fills the name and the three lookups, accepts the prompt and clicks `stokKaydet`. It takes the new id from `MAX(st_id)`, reopens the card with that id and asserts that each lookup returns the stored category. Only then does it continue to the context menu. In `AciklamaYalnizcaOnaysizSatirlaraYazilir` I'll also seed one approved and one unapproved row before opening the form. Without rows, the rule that the description goes only to unapproved lines is never actually exercised.